The teacher-flow tests skip three behaviours that regress easily. In the grades book, editing a student's grade to 0 and confirming it is never exercised. In the exam sheet, entering a non-numeric question count and saving is never tried, so the validation message "تعداد سوالات و مدت آزمون را به صورت عدد وارد کنید." goes unchecked. Answer keys are only entered in one sitting, so nobody checks that a partly filled key survives leaving the page and coming back. The existing end-to-end scenarios should cover all three, so that breaking any of them fails a test.

Both scenarios drive the app through a scripted transcript given to Teacher and then assert on the rendered text. The grades scenario enters a grade for everyone, adds a class grade, opens "مهدی کریمی" in the grade list, edits the second entry to 19 through the "پیام خود را وارد کنید:" prompt, and deletes one. The exam scenario creates an exam. It first hits the start-after-end error, then fixes the start time, toggles negative marking, and enters all three keys in one visit to "keyword.png #2" before pressing "بررسی صحت ثبت کلید".

For the grades flow I want one more edit before the existing 19 edit: open "edit.png #2", type 0, confirm with بله and dismiss OK. Zero is the lower edge of a grade and the value most likely to be mistaken for "empty" by a falsy check or parse path. Putting it before the 19 edit means the later steps still run against a real record. If 0 were rejected, the script would probably stall on a different prompt, the later tap on "edit.png #2" would land in the wrong place, and the existing assertions would probably fail. I don't add a dedicated assertion for the 0 step.

For exam creation, I type "x" into QuestionCount, press SaveHomeWork and dismiss OK, then type the real value 3. I want this before the existing StartTime 11:00 / EndTime 10:00 error path so both validations are reached in order. I assert the exact message about the question count and duration having to be numbers. The existing time-order and success assertions stay as they are, so the extra round-trip must not leave the form in a state that blocks the later save.

The key entry is the more interesting change. Instead of selecting all three answers at once, I tap "1 #1" and "4 #3", go back, reopen "keyword.png #2", then tap "2 #2" and validate. The risk is that the key page only commits selections on the validate button, or that reopening rebuilds the radios from scratch. After reopening, question 2 must still have no choice and question 3 must still show option 4 selected.

To inspect the reopened page, I split the transcript on the literal "> tap \"keyword.png #2\"" and take index 2, which is the output after the second occurrence, i.e. the reopened view before "2 #2" is tapped. I assert the run of lines for سوال 2 with all four radios empty, followed by سوال 3 with only the fourth marked "(o)", joined with Environment.NewLine and the existing indentation. Checking q2 as empty also guards against the opposite bug, where reopening marks a default. I don't assert q1 here, which keeps the check tied to what the scenario is about. The existing `keys` assertion, taken from the first occurrence via After, still shows q3 = 4 after the first visit.

Everything downstream depends on the final key still being 1, 2, 4 across two visits. That includes the results where سارا احمدی ranks first with 75 and three correct answers, and علی رضایی ranks second with 50. So those existing assertions double as proof that the split entry produced the same complete key. Only the test file changes. If either new check fails, that points to a real defect in input validation or key persistence.